The main window no longer lines up with the HDT library's shared enumerations. The library now uses a different, mostly upper-case set of names for device types, platform status, DBReady state, misc JTAG functions, log levels and feature selector types. The main window still refers to the old members, so it won't build against the current library. Please bring the main window onto the current names. Every toolbar button, startup check, logging menu entry and feature selector menu should behave as it does today. This matters because the main window is the entry point for the whole tool.

The main window is full of references to library enums: the `DEVTYPE` values checked at startup and before the Possum firmware check, the `PlatformStatus` values that choose which warning dialog to show, `DBReadyState` in the polling handlers, the `MISC_FUNCTION` members sent by every resume, step and flush button, `LogState` in the logging menu, and `SelectorType` in the feature context menus. All of these still use the old spellings, such as `POSSUM_USB11`, `ExitRIP`, `SingleStepRIP`, `LogState.Warn` and `Base_Node_Core`. The other features I'm touching use the new forms: `RESUME`, `RESUME_IP`, `SINGLE_STEP`, `POSSUM_USB_1`/`POSSUM_USB_2` and `DBRDY_LOW`. So the mismatch is the whole problem, and the job is mostly translation.

Most mappings are one-to-one. The log levels just become upper case. `ExitHDT` becomes `RESUME` and `ExitRIP` becomes `RESUME_IP`. The reset, init, SMI and RSM resumes become `RESUME_RESET`, `RESUME_INIT`, `RESUME_SMI` and `RESUME_RSM`. `FlushCache` becomes `WBINVD`. `Base_Node_Core`/`Base_Node` become `CORE_BASED`/`NODE_BASED`, and `DBRequestTrue` becomes `ALL_LOW`. Three need more thought. The platform status `NOT_FOUND` drives the "Communication not found" dialog, so it maps to `COMMUNICATION_ERROR`. `UNKNOWN` drives the unknown-CPU dialog, so it maps to `UNKNOWN_CPU`. `INVALID_CPU` drives the "not a valid 32-bit Sempron" dialog, so it maps to `INVALID_K7`. The Flush TLB button currently sends `PerformMaintenance`. That name is unclear, but the button's purpose fits `FLUSH_TLB`, so that is the member it should send.

Device types are the part that changes shape. The old enum split the USB 1.1 and USB 2.0 Possum connectors into plain and Dragon variants, and the Raven into 2-pin, 4-pin and `_EX` versions. The new set has only `POSSUM_USB_1`, `POSSUM_USB_2` and `RAVEN`. The USB 1.1 performance notice, which used to fire for either USB 1.1 variant, now tests `POSSUM_USB_1` alone. The eight-way "unsupported connector" check reduces to three inequalities. I'm keeping this a straight rename rather than adding a helper like "is supported connector". The enum is now coarse enough that the inline condition is readable, and a helper would only hide a three-term test.

There are two edge cases to check. First, the firmware check before the loader runs, and the 30000 ms timeout and `/size 64` argument, used to apply only to the non-Dragon Possums. If the library now reports Dragon hardware as `POSSUM_USB_1`/`POSSUM_USB_2`, those boards will probably start getting the firmware check too. I need to confirm in the library how Dragon devices are reported before I accept that. Second, whatever replaced the separate Raven pin variants must still come back as `RAVEN`, or Raven users will suddenly get the unsupported-connector prompt.

`biPollDBReady_Click` and the property-changed handler both call `OnDBReadyAssertedAll(DBReadyState.DBRequestTrue)`. The handler compares against that same value, so those call sites and the comparison must change together. Missing one would quietly stop the polling stop path. The default branch of the log-state switch still falls back to `WARN` and checks `biWarn`. Outside this file, the other features are being moved to the same names. Anything else that still uses the removed spellings will need a search, and I'll rely on the compiler to catch them.

Tests should pin the behaviour, not the spelling. Each toolbar handler should send the expected `MISC_FUNCTION`: Resume on HDT Off, `RESUME_IP` on Exit rIP and Exit HDT Resume, `SINGLE_STEP` on both the all-core and per-core step, `WBINVD` on Flush Cache and `FLUSH_TLB` on Flush TLB. Each `PlatformStatus` should still select its own dialog. The connector check should accept both Possums and Raven without prompting and prompt for anything else. Selecting each logging menu item should round-trip through `Logger.EnabledState` to the matching checked item.